Typing something that is not a plain integer, such as "1a", into one of the fixed-position degree or minute boxes and then leaving the field fails: the Leave handler tries to parse it as a number and breaks. Leaving a box should never fail. Non-numeric text should be written back as "0", the same way an empty box already is.

Right now txt_Leave treats a null or empty box as 0. For any other text it calls Int32.Parse, then clamps the value: longitude degrees to 0..179, latitude degrees to 0..89, whole minutes to 0..59. One remaining field is only reformatted, not clamped. Int32.Parse throws on input like "1a", so focus leaving the box raises an exception instead of fixing the text. I could wrap each parse in try/catch, or filter keystrokes so bad text never gets in. But pasted text would still get past a keystroke filter, and try/catch in four places is noisy. Int32.TryParse does what I need, because it sets the out value to 0 when it fails. So I can replace each call and keep the existing clamping and ToString write-back as they are, without checking the return value.

Some edge cases. Text that fails to parse becomes 0, and 0 is inside every clamp range, so the box shows "0". Out-of-range numbers that still parse keep clamping as before. A number too large for Int32 also fails TryParse and now becomes "0" rather than throwing, which seems acceptable. The doc comment on txt_Leave should say that non-numeric text is written back as "0". The existing test table covers clamping, "07" becoming "7", and empty becoming "0". I'll add a case that enters "1a" into txt_MyPosition_FixedLatMM2, probably the reformat-only field, and expects "0".